The toy tests in ToyTests start every room with the cat wherever the save leaves it, so a test never knows where the animal begins relative to the toy it is dropped on. The treadmill test also assumes the drop leaves the speed counter at zero, so it taps four times and calls the fourth tap "the fifth". In fact a dropped animal already starts the treadmill at the first speed. The tests should set where the cat starts and should reflect the real treadmill behaviour. Then they pass for the right reasons and state the speed sequence correctly.

The helper Room launches play and writes the cat's life stage, tutorial mode and the claimed toys to SavedData. It does not write the cat's position, so the cat appears wherever the default or leftover save puts it. The tests then drag the cat onto a toy with DropOn. How the drop and the later behaviour go probably depends on where the cat starts, especially for the treadmill, which likely sits far from the trampoline. I want every test to pin the starting spot.

I'll give Room a leading float x and have it write "catx" with that value, formatted with the invariant culture so a comma-decimal locale doesn't break parsing. It will also write "catz" as "1". I'm adding a plain parameter rather than an optional one or a second helper, because params string[] has to stay last and an explicit x at every call site keeps the intent visible. The trampoline tests pass 3. The treadmill test passes -51, which puts the cat near that toy. Whether the game reads these exact keys as strings still needs a check against the loading code.

The treadmill test is the substantive fix. Today it taps four times and then asserts clickCounter is 4. That only holds if the drop leaves the counter at 0, and the test name says it is the fifth tap that throws the animal off. Dropping an animal on the treadmill actually sets clickCounter to 1, the first speed. So right after the toy becomes Equipped I'll assert clickCounter equals 1. Then three taps reach 4, the top speed, while the smoke object exists and the toy is still Equipped. The next tap at top speed throws the animal off. I'm renaming the test to say "the tap at top speed" instead of "the fifth tap", and adding a short comment with the sequence.

The test should pin three things: the counter starts at 1 after the drop, three taps reach 4 with smoke present and the toy still equipped, and the one tap after that ejects the animal. The assertions after the smoke check stay as they are. No other file has to change.